The dungeon result "gain" menu no longer builds against the current protocol definitions. The stage bonus type names it refers to (the after-half/speed bonus, the luck bonus and the max-luck bonus) are now spelled differently in the shared protocol enum, so the result screen fails to compile. The menu should build again and behave exactly as before. Bonus slots are revealed in the order speed, luck, max luck. Each slot shows the "got" or "not got" base sprite. Only the luck bonus decides whether the luck help page can open.

Right now `AcDgResultMenuGain` names `Protocol.StageBonusType.AFTER_HALF`, `LUCK` and `LUCK_MAX` in three places. It builds `m_bonusTypeList`, which fixes the reveal order of the bonus slots in both bonus passes. It checks for the luck bonus when it sets the flag that gates the luck help page. And it switches on the type to pick the transform and sprite for each slot. The protocol enum now carries prefixed names instead. The network layer around it looks freshly generated, so these references probably point at members that no longer exist.

I could put the old short names back into the enum as aliases so this file stays untouched. But the protocol code is probably generated, so hand edits there would be lost the next time it is generated. Pointing the menu at the names the protocol really has is the change that will last. The mapping has to be exact. `AFTER_HALF` has always filled the speed slot (`m_tfBonusSpeed`, `m_spBonusSpeed`), so it becomes `STAGE_BONUS_TYPE_SPEED`. `LUCK` becomes `STAGE_BONUS_TYPE_LUCK`, and `LUCK_MAX` becomes `STAGE_BONUS_TYPE_LUCK_MAX`. The new speed name makes that first slot's meaning clearer than before.

The order of `m_bonusTypeList` must stay speed, luck, max luck, because the reveal order hangs on it. The luck-help flag must still be set only for the luck type and not for max luck. The switch arms keep their sprite choice as they are: "ui_result_Ebase01" when the bonus was got, "ui_result_Ebase02" when it was not. I am renaming the constants and leaving the logic alone.

Other screens or helpers probably use the old `StageBonusType` names too, so I still need to search the project for them. A test should confirm that the project compiles. It should then check that a stage result reveals the three slots in the same order as before, that each slot gets the right transform and base sprite for got and not got, and that the luck help page opens only when the luck bonus applies.